Shell skinning no longer compiles because the game's ShellTypes enum has renamed its members. The old names Slug, C9mm, C45ACP and C338 are gone. The prefab lookup needs to use the current member names so that custom shell casings still map to the correct prefabs.

The switch in ShellSkinning maps each ShellTypes value to a prefab on WeaponShellManager.Current, and anything else falls through to null. It still refers to Slug, C9mm, C45ACP and C338. The enum now exposes ShellType_12_Gauge, ShellType_9mm, ShellType_45_ACP and ShellType_338, so those references break the build. The new names line up one to one with the existing m_shell_12_Gauge_prefab, m_shell_9mm_prefab, m_shell_45_ACP_prefab and m_shell_338_prefab fields. That makes a direct rename of the cases the right fix. Casting from raw integers would hide future reorderings, and keeping a local alias table adds indirection for no benefit.

The default arm and the null-prefab guard stay the same, so unknown or newly added shell types still bail out as they do today. Other places that use the old member names, such as config parsing or serialized skin definitions that store the names as strings, probably need the same rename, and I should search for them. A test should check that each of the four enum values resolves to its matching prefab and that an unmapped value yields null.